In endless mode the camera switches to its end-of-level mode once the player gets close to the last checkpoint's distance, as if the run were finishing. An endless run should keep going past the level's end with the camera still following the player. Today it stops tracking, and enemies placed ahead are taken out of play.

In CameraScript, the per-frame update calls ChangeMode(CameraMode.End) when the last checkpoint's Distance is less than PlayerData.currentDistance + 5 and the current checkpoint index is not the final one. That rule is right for story runs, where the finish line ends the run. Endless runs use the same LevelManager.Checkpoints, so once the player drives near that distance the camera stops following. Enemies far from the camera probably get deactivated after that, which breaks endless play beyond the level's length.

The smallest fix is to add one more condition here: skip the switch when GameManager's Mode is GameMode.ENDLESS. I keep the existing story behaviour as it is. I'd rather not change the checkpoint data for endless mode, because other code probably reads it too. A test should start an endless run from the menu and push the player well past the level's distance. It should then check that an enemy ahead of the player stays active, which shows the camera is still following.